Local variable names across the Revit plugin are inconsistent and sometimes misleading. Examples are single letters, a capitalised local, a leftover "collection" suffix, and "documentsFolder" holding the AppData path. In the place-instance command, the local that holds Revit's Application object should use the plain name the rest of the code uses for it. Readability is the only goal, and behaviour must not change.

In PlaceInstanceCommand's Execute, I declare the Revit Application local outside the try as revitApplication, next to mouseApplication, which holds our own RevitApplication. That name is easy to confuse with our RevitApplication type. In the visibility availability check, "application" already means our external application, and the export commands use "revitApplication" for something else, so one name means different things in different places. I want the Revit API object here called simply application, matching uiapp.Application, while mouseApplication keeps its name. The rename touches three spots: the declaration, the assignment inside the try, and the catch that passes it to ErrorHandler.HandleException.

Because it is declared before the try and may still be null when the catch runs, the nullable type has to stay. I should check that nothing else in this method already uses "application" as a name. I'm doing the same kind of tidy-up in the ribbon setup, the tag and visibility commands, the export commands and the ini lookup. There is no behaviour to test beyond the build succeeding.